The genre tab control in ObnoLin.Controls has two misleading names. The divider colour field is misspelled "SepartorColor", and the local variable in the genre tap handler is called "tapEventArgs" even though it holds the tapped Label, not event arguments. Readers are thrown off by both. The names should be corrected so the code says what it means, with no change in behaviour.

The control reads three colours from App.Current.Resources in its constructor. The divider one, taken from "DividerColor", is stored in a field spelled SepartorColor and later assigned to the BoxView that draws the separator line. In GenreLabel_Tapped the sender is cast to Label and stored in tapEventArgs. That variable is then checked against null, looked up in genreMap, and indexed to get the genre. Its name suggests an EventArgs, which is confusing because the real EventArgs parameter, e, sits right beside it. I am renaming the field to SeparatorColor and the local to tappedLabel. The name tappedLabel fits the nearby comment saying the sender tells which label was tapped.

The field looks private to this control, so probably only the constructor and the method that builds the separator BoxView use it. I still need to search the project for any other references, for example in a partial class or XAML, before renaming. The local variable is confined to the handler. No logic changes. The null check, the ContainsKey guard, and the early return when the tapped genre is already active all stay as they are. Nothing new needs testing beyond confirming the project builds and tapping tabs behaves the same.